The command-setup code puts redundant casts around the result of CreateCommand, such as `as SQLiteCommand` and `(DbCommand)`. The casts add noise and, in the `as` form, could silently hide a null. CreateCommand should be used directly wherever its return type already matches, with no change in behavior.

In this file, objectCommand, filterCommand and subObjectCommand are each created lazily with `connection.CreateCommand() as SQLiteCommand`. CreateCommand on the connection type here probably already returns SQLiteCommand, so the `as` conversion does nothing. It is also misleading: if the types ever stopped matching, `as` would yield null and the failure would only appear later, when CommandText is assigned. Deleting the cast is cleaner than swapping it for a hard cast. Any future type mismatch then becomes a compile error instead of a runtime surprise.

The same cleanup belongs in the ObjectIdFunctions command setup and in the SchemaCache builders that use `(DbCommand)connection.CreateCommand()`. For that last case I still need to confirm that the connection field's declared type returns DbCommand. The SQL text and the positional parameter binding stay exactly as they are. A build is the main check, and the existing query tests should pass unchanged.